In the joystick motor script, the right jet's vertical thrust is held in a misspelled local, vertialRight, beside its correctly spelled twin verticalLeft. The typo makes the paired jet logic harder to read and search. Correct the spelling without altering any thrust behaviour.

The block computes a vertical thrust for each jet from the up, down, left and right inputs. Each side gets uf, plus a quarter of the opposite turn input, minus a quarter of its own, minus df. The value is clamped to between -1 and 1, scaled by jetPower, and assigned to relativeForce on jetLeft or jetRight. The left value is named verticalLeft, but the right one is vertialRight. That asymmetry makes a search for "verticalRight" miss it and invites mistakes when editing the two formulas together. This goes with other renames across the project that give vague locals descriptive names.

The fix is a plain rename of the local across its declaration, the clamp and the assignment to jetRight. The name is local to this method, so nothing outside needs to change. The arithmetic stays exactly the same. A test, if any, only needs to confirm that the script still compiles and that the jet forces for the worked example in the comment are unchanged: 0.25 and -0.25 times jetPower for right alone, and 1 (clamped from 1.25) and 0.75 for up plus right.